The document writer's helpers and locals have names that make it hard to follow. The method that turns a character into its WinAnsi byte is called CaratteriTedeschi, its inverse takes a parameter called tedesco, and the PDF writer uses names like sportelli, board, dataCaricamento, nonStampaNerva, w and N. The index where the closing block starts also has a different name in the zip writer and in the PDF writer. Please give these descriptive names and use one name for the shared concept. The output files must stay exactly the same.

Both writers compute the same value: the index just after the last row whose Stile is "pageBreak". They get it by pairing each row with its position, taking the last break with a default of (null, -1), and adding one, so 0 means there is no break. The zip writer stores this in primoFinePagina and uses it to mark rows from that index onward, except the last, with Labels.Oc() so they stay with the next row. The PDF writer stores the same value in sportelli. It uses it to skip rows when estimating the closing block's height through MeasureRowHeight, and it starts a new page when i reaches that index and the block would not fit above Margine. The two names describe one idea, and neither is accurate. I'll call it inizioBloccoFinale in both places, which matches the comments about the final block.

The encoding helpers are worse. CaratteriTedeschi(char) returns the WinAnsi byte for any character, and the comment says it returns '?' when the character can't be represented. German letters have nothing to do with it, so CodificaWinAnsi says what it does. The inverse, CaratteriUnicode, casts bytes below 128 or from 160 up directly. Otherwise it does a reverse lookup in MappaCaratteri, which gives '\0' when the byte is missing. Its parameter should be codice, not tedesco. In PdfTesto the parameter s becomes testo. The boolean nonStampaNerva is used exactly once, so I'll inline the condition checking for '(', ')' and '\\' in the if. The escaping stays identical: a backslash before those three bytes, three octal digits for bytes of 128 and above, and the byte as-is otherwise.

N formats a float with "0.##" in the invariant culture. A one-letter method name is hard to search for and hides the fact that it writes a PDF number, so I'll rename it PdfNumero. It is used in the label text in the row loop, in the MediaBox of each page object, and in Stampa, and every call has to be updated. The class is partial, so I also need to search its other parts for calls to N and CaratteriTedeschi before renaming them.

In WritePdfDocument, w becomes larghezzaRiga, the row width after the "etich" indent. The justification comment quotes w in its worked example (425.19 wide, 400 used, 5 spaces), so that comment changes along with the name. The MemoryStream dataCaricamento becomes flusso, and the loop index board becomes i. The local function ScriviBytes captures the stream, so the write inside it changes too, along with the offset recording, inizioXref and the final File.WriteAllBytes.

The edge cases are about scoping. The new loop variable i sits next to the earlier for loop over righe, which also uses i. They are sibling scopes, so C# accepts both. The lambdas that take (r, i) are not inside either loop either. I still need to check that no other local in the method is already called flusso or larghezzaRiga. The parameter testo in PdfTesto can't clash with Stampa's or ScriviBytes' testo, because those are separate methods.

None of this should change behaviour, and a test should prove it. For a fixed set of rows that includes a page break, a final block long enough to force a new page, an "etich" row, and characters such as '€', parentheses and a backslash, the PDF bytes should match before and after, including the xref offsets. The zip output should also match, with keep-together on the same rows. A round trip through the two encoding helpers for characters in the 128–159 range would pin down the mapping as well.